The license form's private deregistration routine is called btnDeregister. That reads like a button name, not an async operation, and it sits next to the real button handler, btDeregister_Click. It should get a descriptive name that says what it does and that it is async, so readers stop mixing up the two.

Right now the form has a private async Task named btnDeregister. It asks the user to confirm deregistering the current key and then goes on to do the deregistration. The click handler btDeregister_Click awaits it. The doc comment on that handler names it too, saying it catches its own exceptions, so nothing is expected to escape the async void handler. Because the names are so alike, it is easy to read the method as a control. I'll rename it DeregisterLicenseAsync, which follows the usual Async suffix for Task-returning methods. Its behaviour stays the same.

The rename has to go everywhere the name is used: the call in btDeregister_Click and the handler's doc comment. A test reaches the method by reflection with GetMethod and a string name, so the compiler won't catch that one. That test has to switch to "DeregisterLicenseAsync". If it still asks for "btnDeregister", GetMethod returns null and the test fails at run time, so it is the check that the rename was done right. This fits the other renames being made at the same time, such as dictionary_0 becoming DocumentFormatsByName.